On the SMS/Email settings form, several controls do nothing when they are used, even though the code that should answer them is already there. Clicking the summary SMS sample button, the email preview button, the email grid generate button or the summary email grid button produces no preview. Ticking the modify or edit checkboxes does not unlock the query and format boxes. Clicking the email query, email format and summary email query captions does not fill in their defaults. Users cannot preview, edit or restore defaults from this screen. Every one of these controls should respond as intended.

Each routine on the form is declared with the usual sender and EventArgs signature, but none has a Handles clause. Nothing in this file ties them to their controls. Unless the designer file or the form's startup wires them with AddHandler, the Click and CheckedChanged events fire with no listener. That fits the symptom: the bodies look fine, so a preview does nothing, a checkbox does not enable its textboxes, and a caption click does not insert the default query or format. I should still check the designer and load code for any AddHandler calls. If they exist and I add Handles, every handler would run twice.

I'll attach each handler declaratively with Handles, the same way the sibling partial-class files already do it, for example chkConnetComport.CheckedChanged and Timer1.Tick on the slip entry form. AddHandler in the constructor or Load would also work, but it scatters the wiring away from the method. Handles keeps the link beside the code and matches the project's style. It does require that each control is declared WithEvents, which designer-generated fields normally are. I need to confirm the names match exactly: btnGenerate_SMS_Summary_Sample, chkSMS_Textbox_Edit, chkModify_Summary_SMS_Query_Format, lblEmail_Query, lblEmail_Format, btnPreView_Email, btnGenerate_Email_Grid, chkModify_Email_Query, lblSummary_Email_Query, chkModify_Summary_Email_Query and btnGenerate_Summary_Email_Grid.

One handler needs more care. btnPreView_Email_Click will handle both btnPreView_Email.Click and btnGenerate_Email_Grid.Click. No separate email grid routine exists in this file, and btnPreView_Email_Click already runs the email query and checks that txtEmail_Query is not blank, so sharing it seems right. I should confirm no other routine elsewhere already handles btnGenerate_Email_Grid, otherwise it would fire twice.

On edge cases, the CheckedChanged handlers currently lock or unlock txtSMS_Query/txtSMS_Format, txtSMS_Summary_Query/txtSMS_Summary_Format, txtEmail_Query/txtEmail_Format and txtSummary_Email_Query. Once wired, they will also fire whenever code sets Checked, for instance while the form loads saved settings. That is probably what we want, since it keeps the textbox enabled state in line with the checkbox. The caption handlers only fill a box that is empty, so clicking again never overwrites edited text. lblSummary_Email_Query_Click builds a clsSMS_Email_Background_Worker to fetch its default. Now that it actually runs, it deserves a quick check, but that happens only when the box is empty.

Nothing else needs to change if the designer declares these controls WithEvents and no AddHandler duplicates exist. The handler bodies stay as they are. The only change is the event binding.

A test should open the form and check each control. Ticking and unticking each modify or edit checkbox should enable and disable its paired textboxes. Clicking each caption while its box is empty should insert the default, and clicking with text present should leave it alone. Pressing either email button with a blank query should set lblInstruction to "Email Query Blank Not Allow. Please Set Email Query". The summary SMS and summary email buttons should give their own blank-query messages in the same way. Each action should happen exactly once per click.